The printed report shows each unit's property values in their stored form rather than the way the property panel shows them. A yes/no choice such as a river's harbour setting comes out as "False" instead of "Nee", which is confusing for users who read the report next to the editor. The report should use the same readable descriptions as the property panel, and the report test should check this.

When the report form builds a unit's table, it loops over the unit's PropertyDataStruct properties and keeps the visible ones. For each one it adds a row with propertyName, propertyValue and propertyUnit. propertyValue is the stored value, so a boolean choice lands in the grid as "False". The property panel shows PropertyValueDescription instead, and that is where "Nee" comes from. The fix is to put PropertyValueDescription in the value column. This keeps the report and the panel on the same text without a second mapping in the report code. Name and unit columns stay as they are. For plain numeric or free-text properties the description probably just equals the value, but I should check that before relying on it.

The existing test TheReportHoldsTheChosenSectionsAndPreviewsItsPages unchecks the Units section and then asserts that Substances is present. With Units excluded, no unit property rows reach the report, so the new behaviour cannot be tested that way. I will flip it: uncheck Substances, and assert that the Units title is present and the Substances title absent.

I then keep the RivierNode that Chain("Bron", "Rivier") returns and take its RivierData.haven struct. The test looks across every DataGridView in the report for a row whose first cell is haven's propertyName and whose second cell is its PropertyValueDescription. It also requires that the description differs from propertyValue, so the test cannot pass by accident when the two strings happen to match. The test now needs the TorvoVo.subgraphing namespace imported, probably because RivierNode or RivierData lives there.